Cancelling an automatic WebDrive pass while the archive folder is refreshing, and then turning off the archive's auto-refresh setting, stops auto-synchronization for good: every later pass refreshes nothing. After one pass that skips the archive, passes should again refresh all the other folders.

In the loop over _synchronizingFolders, the archive throttling check runs first. It skips the archive folder unless the setting allows a refresh and the pass count and elapsed time are enough. Only after that comes the resume check, which skips folders until it reaches _currentSynchronizingFolderId and clears the id at the match. If the interrupted folder is the archive and the archive check skips it with continue, the resume check never reaches it. The id then stays set, so every later pass skips every folder.

I am moving the resume check to the top of the loop body, so matching and clearing the id happens before any other reason to skip a folder. A side effect is that folders skipped during the resume no longer pass through the archive check. That check could increment _archiveFolderRefreshCount, so the throttling count will probably move a little differently while resuming. That seems fine. The test should cancel a pass during the archive refresh, then disable the setting. It should then assert that the next pass refreshes nothing, because that pass resumes at the archive and skips it. The pass after that should refresh the shared, new-transcription, reports and dictations folders.